While steering in the zombie island race, the turn animations restart when they should not. In the boxcart race, holding left keeps re-triggering the left turn and front wheel tilt instead of settling into the hold. In the snowboard race, holding right keeps restarting the fast right turn. Steering should start a turn once and then stay in the hold loop until the player lets go, as it already does in the other directions.

In the steering branch for isBoxcartRacing, the guard asks whether "Cart Hold Left " is playing. That name has a trailing space, and the comment next to it says the clip actually queued has no trailing space. So the check never matches the hold loop. Once turnLeftAnim is false and "Cart Turn Left" has finished, the guard passes again and reruns the LeanTween.rotateLocal calls on boxcartWheelTurnFLGO and boxcartWheelTurnFRGO. The isSnowboardRacing right-turn guard has the same kind of fault: it checks "Slow Turn Right, Hold Loop" while the clip that plays is the fast one. It does check "Snowboard - Fast Turn Right, End", but the hold loop can never block the restart.

The fix is to make each guard check the name of the clip that really plays: "Cart Hold Left" with no trailing space, and "Snowboard - Fast Turn Right, Hold Loop". I am correcting the checks, not renaming the clips, because the queued names are presumably what the animation assets use. The comments that explained the mismatch go too, since there will be no mismatch left. The matching left/right branches probably have the same naming pattern and still need a look for similar typos. A test should drive a race with the hold clip playing and turnLeftAnim or turnRightAnim false, and confirm that the turn and the wheel tween do not start again.